In this palette script the local names do not match what they hold. The values read from BGPC.OC.EdgesSaturation and EdgesLightness are called "inner…" even though they set the gradient's two end marks. The Hsv case builds a variant named "hsb…", and a comment speaks of "HSB" while the enum case is ColorModelName.Hsv. Rename these to match the configuration and the color model so the script reads the same as the sibling palettes. The colors it produces must stay exactly the same.

The script reads EdgesSaturation (default 10000) and EdgesLightness (default 9400) into locals named innerSaturation and innerLightness. It then uses them only at the 0.0 and 1.0 marks, which are the edges, not anything inner. The Hsv switch case stores its BitonalGradientPaletteVariant in hsbVariant, and the comment above the default branch talks about falling back to "HSB" marks. None of this is wrong at runtime, but the names contradict the configuration properties and the enum member. The same mismatch turns up in other palette scripts I'm cleaning up at the same time.

I'll rename to edgesSaturation, edgesLightness and hsvVariant, which matches the property names and the Oklch script that already uses edgesSaturation and edgesLightness. I'll also change the comment to say Hsv. I'll keep the existing comment about the 9400 default matching the first argument, since it still explains the value. I'm deliberately not touching the numbers. The mark positions, the 9400 default, hue 300 and the tint values all stay as they are. The default branch still throws InvalidOperationException with the same message.

This is a pure rename, so the key risk is missing a use and getting a compile error. It would be worse if a stale name silently bound to some other variable, which is unlikely inside this method's scope. A useful test is that the mark list for the Hsv model is identical before and after, both with and without edge overrides, and that a non-Hsv model still throws.